The test harness that plays the ordering service against the plug-in cannot yet cover the order jobs (get_table, freeze_order, fiscalize_order and similar). Some of these answer "received" first and report the real result later in a separate message, such as check_fiscal. Tests need an easy way to build a request as the service sends it over the socket. They also need to read the direct response apart from those later notifications, so the order flows can be pinned down end to end.

Today the Till helper's Ask records how many messages were already sent, runs the handler synchronously, then parses exactly the one new message with Single. That only works while the plug-in sends one reply per request. For fiscalize_order, the plug-in probably also sends a check_fiscal message from background work. That message can land in Sent before or after Ask looks, so Single either throws or passes only by timing. I will have Ask parse the new messages and take the single one whose "type" is "response". I will do the read under a lock on Sent, because the background path probably appends to it from another thread. Whatever appends to Sent must lock the same object, which I still need to check in the socket stub.

For the asynchronous half I want a Notification(method) helper. It polls Sent for the first message whose "method" matches, 100 times with a 100 ms sleep, so about ten seconds, and returns null if nothing comes, so the test fails when it reads the message and does not hang. Blocking polling is crude, but the tests are synchronous xUnit facts and this keeps them simple. Building the request JSON inline in every test is noisy, so I will add a static Request builder. It fills message_uuid, headers (X-API-Version defaulting to "2.0", method, args), body, data and filters, and drops nulls so that absent sections stay absent. The tests should pin down the "received" reply, then the check_fiscal body with fiscalized and split_info.